The language button throws null reference errors when its progress image is not assigned. That happens on startup, when a language download target is set, and when the download finishes. The progress image should be optional, so buttons without one keep working and still show the grey-then-white state.

Right now the component touches `progress` unconditionally in three places. Awake disables it, OnTargetChanged enables it and sets its sprite from `langButton.GetLangSprite(target)`, and OnDone clears the sprite and disables it. If a button in the scene has no progress image wired up, each of these throws. In Awake the throw probably stops the rest of setup from running. Later calls fail partway through, after the button colour has already changed. I want the image to be truly optional rather than forcing every prefab to carry one.

I'll guard each use with Unity's implicit bool check on `progress`. That check also treats a destroyed object as missing, just as Unity's overloaded `!= null` comparison does on a UnityEngine.Object. The colour changes on `langButton.GetButtonImage()`, the `this.enabled = true` call and the `base.OnDone()` call all still run either way. A test should cover a button with no progress image going through Awake, a target change and OnDone without exceptions, and should check that the button turns grey and then white.